Transfer notes (διακίνηση) carry the wrong myDATA/ΓΓΠΣ invoice type and series in their e-line data. The code reads the GSIS details from the wrong parameter and at the wrong offsets, so they do not match what the type's setup screen saves. The document type code and series configured for a transfer type should come through correctly, and a test should guard this.

Right now `GsisInfo` on the Artabl record returns `PA_PAR08`. `GsisInvCode` and `GsisSeira` then take four characters at offset 0 and four at offset 5 of that value. The abbreviation editor for the type, however, writes the GSIS data into parameter 7: the abbreviation and series come first, the ΓΓΠΣ code sits at offsets 6–9 and the series at 10–13. Parameter 8 holds the "Μεταβολή εκτυπωμένου" modification flag, which `ModificationAllowed` probably reads. So today the invoice type comes out as that flag character, or as empty, and the series as empty.

The fix is to point `GsisInfo` at `PA_PAR07` and use the offsets the editor writes. I'm not going to change the editor to fit the reader, because the editor's layout is what existing configured data already uses. Values are trimmed, so padding inside the fixed slots doesn't matter. I should still check other callers of `GsisInfo` for any that expected the old layout.

In the transfer test I'll give the ΔΑ type a parameter 7 in the editor's exact form, "ΔΑ   1  40   Α  ", and parameter 8 "Ν". After posting, I'll load the single invoice with INVNO 1 and assert that `GetElineData()` yields InvoiceType "40" and TheorisiSeries "Α". Setting parameter 8 to a non-empty value makes sure the test would catch a read from the wrong field.